The info panel's browser-navigation branch uses a local named UrlStr. That name probably collides with, or is easily confused with, another identifier in the enclosing method, which hurts the build or readability. The URL handed to the browser should carry a clear, unambiguous name, with navigation behaving exactly as before.

Right now this case builds a string from the entry's Url, plus "?v=" with Form1.InitData.Dt.Version and "&s=" with InfoBrowser's width and height. It then passes that string either to InfoBrowser.Navigate for CallType.GET, or to NavigatePost with Shift_JIS-encoded post data for CallType.POST. The local is called UrlStr. My guess is that the surrounding method, perhaps another case of the same switch, declares or refers to something with that name. C# rejects a local that conflicts with a name in an enclosing scope, and even when it compiles, a second UrlStr makes it unclear which URL is meant.

I'd rather rename this local than move the other one, because this value is only ever the URL sent to the browser. That makes BrowserUrlStr a name that describes it. Both uses, the Navigate call and the NavigatePost call, have to switch to the new name together. Nothing else should change: the query string, the encoding and the GET/POST branching stay as they are. The project building cleanly and GET and POST entries loading the same URLs as before are enough to check it.